When a page is shown a second time, it registers a fresh message receiver under the same class name. Today both the stale and the new receiver can get the message. Only the newest receiver for a given name should get it, so that a reopened page does not see duplicate or misrouted messages.

The test builds one MessageReceiver per distinct page name from pages.Values. It hooks the same listen handler to each one's WndProc and records "ClassName:Message/preWph/preWpl" from the COPYDATASTRUCT. That only ever covers one receiver per name. It never shows what happens when a page is shown again and a second window registers with a class name already in use. Whatever looks up a receiver by name probably keeps the first match, or sends to all of them. It should resolve to the most recently created one.

I'll add a second receiver named "RcPage" after the others, so it is the newest of that name. I'll leave the existing per-name setup as it is rather than rebuild it. The expected results should then show exactly one "RcPage" entry, coming from the newer instance, with the older one silent. Names with only one receiver must behave as before. The lookup or registration code that resolves names to windows needs to change so the latest registration replaces the earlier one. I still need to confirm where that lives.